The body-only wrappers in the Auth API client are noisier than they need to be. Every sync and async method that returns just the deserialized model, such as LoginPost, ChangepasswordPost, ChangeestablishementPost and their async forms, declares a fully qualified ApiResponse local only to return its Data on the next line. Across many near-identical wrappers this clutter hides the one thing each method does. I want these wrappers reduced to a direct return of Data. Public signatures, returned values, exceptions and the existing explanatory comments must stay exactly as they are. The other API client classes are getting the same cleanup.

Each body-only wrapper in this Auth client has the same two-line shape. For example, LoginPost calls LoginPostWithHttpInfo, stores the result in a local typed as Client.Common.ApiResponse of the model (here LibApiSOLBEMEX.Model.Auth.User), and then returns localVarResponse.Data. The async versions do the same after an await. The local is never read for anything else. The comments in several wrappers already say that status and headers are dropped and that callers who need them should use the WithHttpInfo form. So the variable adds nothing except a long generic type name that repeats the return type.

My plan is to collapse each wrapper to a single return of the WithHttpInfo call's Data. In the async methods I parenthesize the awaited expression first, as in (await LoginPostAsyncWithHttpInfo(body, xApiVersion, xApiKey)).Data. The parentheses are required because member access binds tighter than await. Without them the code would read Data off the Task instead of off the ApiResponse.

I considered switching the locals to var, which is the style two of the Admin wrappers already use. That still leaves a pointless temporary. I also considered expression-bodied members, but those would change the layout of the surrounding doc comments and inline notes that I want to keep, so a plain return inside the existing braces is the smaller step. The blank line before the closing brace in the async methods is harmless, and I am leaving it alone to keep the edit minimal.

Behaviour has to be the same, and I believe it is. The call, the arguments, the await point and the Data access are all unchanged. Only the named intermediate goes away. Exceptions from the WithHttpInfo call still surface the same way: thrown synchronously in the blocking form, and as a faulted task in the async form because the await stays inside the async method. If a WithHttpInfo method ever returned null, both the old and new code would throw NullReferenceException on .Data, so nothing changes there. Data is still returned exactly as produced, with no null check, so an empty or unreadable body reaches the caller the same way as before.

I also have to stay within the methods that follow this exact pattern. Wrappers such as BotloginPost that may read the X-Auth-Token header or update Configuration are not candidates unless their body is the same store-then-return-Data shape. The comment on BotloginPostAsync says it does not touch headers or Configuration, so that async form fits. The matching wrappers in the Internal, Exch and Admin clients get the same treatment so the codebase stays consistent. Those are probably reachable the same way and still need a look for any wrapper that does more than unwrap.

For tests, the existing behaviour is what needs pinning down. For a representative sync and async wrapper, say LoginPost and LoginPostAsync, a stubbed response should yield the same Data instance that the WithHttpInfo form returns. An ApiException raised by the WithHttpInfo path should propagate unchanged: thrown directly from the sync call, and as a faulted task from the async one. Beyond that, the main check is that the project compiles, since a missing parenthesis around an await would show up as a type error.